The image optimizer no longer picks up the sizes it needs. Property kinds are now categorized under different `PartEnumType` values, and the optimizer still asks for `Visual`. As a result, it does not find a reference's Width/Height or the parent collection's ItemWidth/ItemHeight. Images then go through optimization without their real target dimensions. The optimizer should match these properties under their current type categories, so references are sized correctly again.

Right now the optimizer runs `Parallel.ForEach` over the references. For each composite it looks up "Width" and "Height" with `Type == PartEnumType.Visual`. When the composite's parent is a `CollectionModel`, it also looks up "ItemWidth" and "ItemHeight" on that collection with the same type filter. Other parts of the codebase are moving away from `PartEnumType.Visual` and onto finer-grained values such as `CompositeLayer`, `Attached`, `Method`, `Int` and `String`. The `Visual` filter therefore probably matches nothing any more. Every lookup then returns null, width and height stay `Double.NaN`, and the collection fallback never supplies item sizes.

The fix is only to change the type in each predicate and keep the name checks and the surrounding flow as they are. Reference Width/Height become `PartEnumType.Attribute`, and collection ItemWidth/ItemHeight become `PartEnumType.Element`. Dropping the type check and matching on name alone would be simpler, but it risks picking up an unrelated property that shares a name. The parsing behaviour stays as it is: a present item size that fails `TryConvertToDouble` still becomes `Double.PositiveInfinity`. I still need to check that the code creating these properties tags them with the same types the optimizer now expects. Some creation sites use other values for ItemWidth, so a mismatch there would bring the silent miss back. A test should cover two cases. First, a reference whose Width/Height are Attribute-typed gets those sizes. Second, a reference inside a collection can get sizes from Element-typed ItemWidth/ItemHeight when that fallback applies.